The main form's control names and event handlers have accumulated typos and misleading names that make the code hard to read and search. Examples: `tabPage_ScanBak`, `comboBox_PriorityMaxhan`, `comboBox_gsrchTonerSearch`, `seletcAllCustomBanksToolStripMenuItem`, and a `ListBox` called `checkedListBox_Gll`. The "Review & Edit" button runs a handler named as if it unlocked frequencies from a menu, and the load handler is still called `Form1_Load` on a form named `Main`. I want these names to say what the controls and handlers are, with no change to how the form looks or behaves.

The form's initialization code creates and wires every control by field name, and several of those names are wrong. `tabPage_ScanBak` is the "Scan Bank" tab. `label__gsrchRec` has a doubled underscore. `comboBox_gsrchD_lWaitTime` holds the digital wait time, and `comboBox_gsrchTonerSearch` sits next to the "Tone/Code Search" label. `comboBox_PriorityMaxhan` is the "Max Channels/Priority Scan" box. `checkedListBox_Gll` is declared as a plain `ListBox`, not a checked one. `button1`'s Click is bound to `unlockAllFrequenciesToolStripMenuItem_Click`, but that handler opens the search lockout review dialog and refills the list. The form's Load event points at `Form1_Load`. None of this is a runtime bug, but every reader has to work out what each name really means.

I'll rename at the source rather than adding comments or aliases, because the names live in three places that must agree: the field declarations, the designer initialization, and the code-behind that uses them. That code-behind includes the `GuiCombobox` array and the button and menu handlers. Aliasing would leave two names for each thing, and comments would not help searching. Each new name describes its control. `tabPage_ScanBank`, `label_gsrchRec`, `comboBox_gsrchDigitalWaitTime`, `comboBox_gsrchToneSearch`, `comboBox_PriorityMaxChannel` and `listBox_Gll` follow the existing prefix scheme. `selectAllCustomBanksToolStripMenuItem` fixes the transposed letters. The button handler becomes `button1_Click`, the designer's standard name for that button, and the load handler becomes `Main_Load` to match the form.

I'll also change each control's `Name` string to match its field, not just the field. Anything that finds a control by name at runtime, such as a `Controls` lookup or resource entries keyed by control name, then stays consistent. I still need to check whether a .resx file or any string-based lookup refers to the old names, since those would not fail at compile time. The code that uses these names must change too. The lockout handler writes to `listBox_Gll`. The helper `ChangeCkekedboxOnBanksTab` becomes `ChangeCheckedBoxesOnBanksTab`. The wrapper arrays `GuiTextBoxs`, `GuiCombBoxs` and `GuiCheckBoxs` become `GuiTextBoxes`, `GuiComboBoxes` and `GuiCheckBoxes`, and every reference to them has to follow. The `Form1_Load` method body also has to be renamed wherever it lives.

I'm keeping the scope to names. Locations, sizes, tab indexes, text and anchors all stay the same, so the layout is identical. Control order within each group box also stays the same, so tab order does not shift. The `Database.GeneralSearch` and `Database.GlobalOption` members passed to the wrappers keep their current names, because renaming them would reach into the data layer.

The main risk is a leftover reference. The compiler catches code references, but an event hookup in the designer pointing at a handler that no longer exists also fails to build, so the designer and code-behind have to change together. The other risk is a string reference, for example a name lookup or a resx key, which builds cleanly and breaks quietly. I'll also need to check that `tabControl1_SelectedIndexChanged` and any tab-switching logic don't compare against the old tab page name.

For verification, the project must build. The form must open and `Main_Load` must still run, with all combo boxes filled. Clicking "Review & Edit" must still open the "Search L/O Frequencies" dialog and refresh the list after OK. The select-all and clear-all custom bank menu items must still toggle the checked list. A load-then-save of settings should show that the renamed combo boxes still map to the tone search, digital wait time and priority max channel options.